In the LandXml conversion dialog, clicking the output-file button after picking a target code but before choosing a source file goes wrong. It tries to build a suggested name from an empty source path. Instead, it should just open the save dialog with no suggested name.

The TarSel handler in PrjLandXmlFile sets dia.FileName whenever IsValid(TarCod.Text) is true. It builds the name from GetDirectoryName and GetFileNameWithoutExtension of SrcFil.Text plus " (CODE).xml". With SrcFil empty, that path math produces a bare backslash-prefixed name like "\ (UTM84-33N).xml", or may misbehave depending on what GetDirectoryName returns for an empty string. Either way the suggestion is meaningless. The simplest fix is to also require IsValid(SrcFil.Text) before suggesting anything, and to update the comment so it says the suggestion is skipped when either value is missing. Falling back to a default file name would invent something the user never asked for.

In BtnJobs1Tests I'll exercise the gap directly. After choosing LL84→UTM84-33N and before setting SrcFil, I answer the "Specify Output File" dialog with TarFil. I check that TarFil.Text takes it, then clear the field and continue with the existing source-set path.